The arrows along an attack route point the wrong way on segments that run straight up or down. Whenever two consecutive spline points share the same x coordinate, the arrow for that segment comes out rotated half a turn from the direction enemies actually travel. Near-vertical segments look right, so the flip shows up suddenly on exactly vertical stretches. Players read these arrows to see where the next attack is heading, so a backwards arrow is misleading. Every arrow, including those on vertical segments, should point along the direction of travel.

Each arrow block in AttackMarker takes a segment between spline.pts[i] and spline.pts[i + 1], computes the slope as dy over dx, and turns it into degrees with Math.Atan. Atan only returns values between -90 and 90, so the direction of travel is lost. The code restores it by adding 180 when the segment runs left to right, that is, when the next point's x is strictly greater than the current one. Working through it, a segment whose true heading is θ ends up with an angle of θ + 180, modulo 360, whether dx is positive or negative. That is the convention the arrow art expects.

The vertical case breaks that rule. When the two x values are equal, dx is zero and the float division gives positive or negative infinity, depending on the sign of dy. Math.Atan of those gives exactly 90 or -90, which is the heading θ itself and not θ + 180. Because the test is strictly greater-than, equal x values never get the 180 added. So a segment going up gets 90 where it should get 270, and a segment going down gets -90 where it should get 90. Both are flipped half a turn, which matches the symptom.

The smallest fix that keeps the existing convention is to make the test greater-than-or-equal. Equal x values then take the same branch as left-to-right segments. Infinity gives 90 + 180 = 270 for upward travel, and negative infinity gives -90 + 180 = 90 for downward travel. Both now agree with the θ + 180 rule, and neighbouring near-vertical segments stay continuous. The obvious alternative is Math.Atan2, which would handle every quadrant in one call. But it returns the heading itself, so each block would also have to rework the offset, and that changes more than the bug needs. I keep the Atan form and change only the comparison.

The same computation is copied into eight nearly identical blocks, and every one uses the strict comparison, so all eight need the same edit. Fixing only some would leave certain arrows still flipped on vertical segments. Folding the angle calculation into one helper would stop this from drifting again, but that is a separate cleanup. For now I make the eight comparisons match and update the comment in the first block so it says vertical segments are included on purpose.

One edge case is not addressed. If two consecutive points coincide, dy over dx is 0/0, which is NaN, and Atan of NaN stays NaN whatever gets added. Whether the spline can ever produce duplicate points, and what the rotation does with a NaN angle, still needs a look. It is a separate problem from this flip. Negative zero is not a concern here: subtracting two equal finite floats gives positive zero, so the sign of the infinity follows dy alone.

A test should pin down the arrow angle for four cases: a segment going straight up, one going straight down, one going right and one going left. For the vertical ones, the angle should equal the heading plus 180, the same as a segment that is almost vertical but tilted slightly either way. That shows there is no jump at dx equal to zero. Running the same cases through each of the eight blocks, or through a shared helper if one is added later, would catch any block where the comparison was missed.